The unit colour logic compares `_Status` against the bare numbers 4, 6 and 7, so a reader cannot tell which unit activity states force the highlighted colour. Status checks should name those states, in line with how the rest of the project is being tidied, without changing behaviour.

Today both branches of the colour update, the one after the group colours and the else branch, set `ColorStatus = 2` when `_Status` is 6, 7 or 4. The comment says these statuses override the group colours, but it does not say what they mean. Elsewhere, disconnect assignments of `Status = 0` are moving to `UNIT_ACT_STATUS.DISCONNECT`, so the same enum should name these values too. I take them to be `PRIORITY`, `MANUAL` and `BROADCAST`. I need to check the enum to confirm that those members really equal 6, 7 and 4. Otherwise the colour mapping changes without anyone noticing.

I could use a helper or a switch, but I prefer to keep the explicit `(int)` casts inside the existing conditions. That keeps the structure the same and matches the casting style used at the other sites. The comment's mention of "4, 6 and 7" should still be accurate. A test should give each of these three statuses, with and without a group colour, and check that `ColorStatus` ends up as 2. It should also check that statuses outside the set do not get 2 from this check.